The mapping code for file_6 in the XmlToDataSet project does not build against the runtime library we actually ship. It refers to types and helpers under the `Dalnezo` namespace, such as `TraceProvider`, the node and enumerator interfaces, `QName`, and the `Core` helpers, but the runtime the project links against exposes them under `Altova`. Every partial piece of `MappingMapToExcel_file_6` has to agree on that namespace, so that the class and all its nested sequences compile and run against the real runtime. The mapping's output must not change in any way.

This file holds one part of the partial class `MappingMapToExcel_file_6`. It imports `Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo.Functions`, derives the class from `Dalnezo.TraceProvider`, and spells out `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Mapforce.IMFEnumerator` fully in many places. Those places are the constructor parameters and fields of `seq1820_seq_` and `seq1821_join`, the enumerator base types, and the casts on `varN_filter.Current` before each `Core.CreateElement` call. One deeply nested condition also casts the results of `Core.First` and `Core.FilterElements` while it looks for a `Rate100` under `ScheduleDOA`/`Building`. The runtime we link to lives under `Altova`, so none of these names resolve.

The cause is only the namespace prefix. The logic is fine. The enumerator state machines, the filter order, the lazy construction of `seq1825_seq_` through `seq1881_seq_`, and the `Core.First` nesting all stay exactly as they are. I am not touching them, including the noted limit that a `Rate100` under a second `ScheduleDOA` or `Building` is not seen. That is behaviour outside this task.

I could try to avoid editing every fully qualified reference. I would keep the `using` lines and add namespace aliases, or I would drop the qualifications and rely on the `using` directives. Neither is good here. An alias named `Dalnezo` would leave a name that matches nothing in the runtime and would mislead the next reader. Stripping qualifications would mean many more edits and a risk of ambiguity with other imports such as `System.Xml.Schema`. The most direct fix is to replace `Dalnezo` with `Altova` wherever it appears: in the `using` directives, the base class, the parameter and field types, the casts, and the enumerator base types. The file then keeps its present shape and only the namespace root changes.

The class is partial, so the change only works if every part agrees. A partial class whose parts name different base classes will not compile. The other parts of `MappingMapToExcel_file_6` that declare `seq1508_seq_`, `seq1554_seq_` and `seq1696_seq_` need the same change. That covers their base class, their `QName` and `IMFNode` parameters, their `Enumerator` bases, and calls such as `Core.CreateAttribute` and `Core.Box` under `Functions`. Other files in the project probably still carry `Dalnezo` references too, and I need to search the whole solution for the string. Some nested classes, `seq1554_seq_`'s `Enumerator` among them, are themselves partial. Their other halves must switch as well, or the base lists will conflict.

I also need to check that the `Altova` runtime really exposes the same members under the same names. That means `TraceProvider`, `Mapforce.IMFNode`, `Mapforce.IMFEnumerator`, `Types.QName`, and `Functions.Core` with `CreateElement`, `CreateAttribute`, `CreateQName`, `FilterElements`, `First`, `Exists` and `Box`. If any signature differs, a plain rename would compile badly or behave differently, so I confirm this against the referenced assembly before I call the work done.

For testing, the first check is that the solution builds with no `Dalnezo` references left. After that, a regression run of the file_6 mapping on a sample Corpmaster input should give output identical to what the mapping is expected to produce. That means the same elements, the same fixed attribute literals such as "DOABuild5" and "DPM50", and the same filtering on `Rate100`. It should also confirm that enumerating a sequence twice still gives two fresh, identical passes.